When a transaction ends with pre-commit actions still outstanding, the error is raised but the thread keeps that transaction's state. The next scope on the same thread inherits the stale, unfinished pre-commit work. A failed end should leave the thread clean, so the next scope starts fresh.

The end-of-transaction routine takes the thread's snapshot collection with GetCol(). It then throws if the transaction is completing while lCol.mPreCommitPendingQueue still holds entries, the "Attempting to end transaction with {0} outstanding pre-commit actions" case. Only after that check does it call ClearCol(). When the throw fires, ClearCol() is skipped. The collection stays bound to the thread, and the next ApplicationTransactionScope probably re-enters it and still sees the leftover pending pre-commit events.

The fix is to call ClearCol() right after GetCol() and before the check. The check and CommitPostCommitPendingActions both work on the local lCol, so nothing they need is lost. Post-commit actions still start from a clean slot, as the existing comment intends. Wrapping the check in try/finally would also work, but clearing first is simpler and keeps one clear point of detachment. A test should trigger the outstanding-pre-commit failure, then open a new scope on the same thread, assert that HasPendingPreCommitEvents is false, and complete that scope normally.